After I snooze an alarm and then press OK when the snoozed alarm goes off, the next day's alarm is set to the snoozed time of day, not the time I chose. Each snooze pushes the daily alarm later. Tomorrow's alarm should stay at the configured time.

When the alert is dismissed with OK, the tick handler sets `_nextAlarm` to `DateTime.Today.AddDays(1).Add(alarm.TimeOfDay)`. After a snooze, `alarm` holds the snooze time rather than the configured one, so the snooze offset is carried into the next day and keeps adding up. The configured time is already stored under ALARM/AlarmDateTime in `ProfileRegistry`. I'll read it just before computing tomorrow's alarm, passing `alarm` as the default and wrapping the read in a try/catch. If the value is missing or unreadable, the old behaviour remains. I'd rather reuse the stored setting than add a field to remember the original time, because the setting is where the user's choice actually lives.

The existing test covers the OK path only without a snooze, so it can't catch this. I'll add a case that sets the alarm to 07:00 and snoozes with Retry. It then moves `_nextAlarm` one second into the past so the snoozed alert fires, answers OK, and asserts that `_nextAlarm` is tomorrow at exactly 07:00.